Staff and PartLabels read the current visible notations through static access. The NotationManager, though, is created by the scene's container and is otherwise reached only by injection. Those static callers need a way to read the live instance's members, and the process must not keep pointing at a manager that has been disposed.

Today NotationManager subscribes HandleTaskChanged to MissionManager.OnTaskChanged in its constructor and detaches it in Dispose. It exposes a static OnNotationChanged event. Its instance members, such as CurrentVisibleNotations, are only reachable by classes that get the manager injected, as PauseMenuPage does through Initialize. Staff and PartLabels are MonoBehaviours that check the visible notation inline, for example to decide whether fade-outs or section labels show. Threading injection into each of them is heavier than giving them a static entry point. So I want a static Instance property with a private setter, assigned in the constructor.

The constructor sets the property. Dispose clears it only when it still refers to this object, so an older manager disposed after a newer one was built does not wipe the newer reference. Callers will hit a null reference if they run before the container builds the manager or after it is disposed. A test should pin down the construct, dispose and reconstruct ordering.